Two bugs in the IL emitter produce generated code that behaves wrongly at runtime. A debug-break statement currently breaks into the debugger only when no debugger is attached, which is the reverse of what is intended. Creating a value-type object with `new` emits nothing, so the evaluation stack is missing the value that later code expects. Both should behave as written in the source.

In EmitDebugBreak I call the Debugger.IsAttached getter, compare the result with 1 using Ceq, and then use Brtrue to the skip label. When a debugger is attached, the comparison pushes 1, so the branch jumps over Debugger.Break. The break therefore fires only when nothing is attached, which is backwards. The fix is to branch with Brfalse. I could instead drop the Ldc_I4/Ceq pair and branch directly on the getter's result, but keeping the comparison and flipping the branch is the smallest change, and it keeps the summary comment accurate once I correct it to say the call is skipped when the comparison is false. A test should check that Break is reached only when attached, which may be awkward to observe. At minimum it should check the emitted opcode sequence.

In the object-create path, a value type hits an early return without pushing anything. Whatever consumes the expression, such as an assignment or an argument, then reads a stack slot that does not exist, and the IL is probably invalid. For value types with no constructor arguments, I want default(T): acquire a local of that type, load its address, apply Initobj, load the local, and release it. Using Initobj works for any struct, including ones without a parameterless constructor. It is unclear whether value types created with constructor arguments need separate handling, and the code that follows still needs a look. A test should assign a new struct and confirm it is zero-initialized and that the method verifies.